The vehicle picker page opens empty and does nothing when a vehicle is tapped. Any screen that asks the user to choose a vehicle gets no result back. The picker should list the garage's vehicles, and tapping one should hand it to the asking screen and return there.

Right now SelectVehiclePage takes an ISelectableVehicleViewModel in its constructor and ignores it. It never sets a BindingContext, and VehiclesListView_ItemTapped has an empty body. The page view model has a constructor that stores nothing, and its VehicleBag and NoRecordsFound properties have setters but no getters, so bindings have nothing to read.

I'll have the page create a SelectVehiclePageViewModel with its Navigation, an IVehicleAgent resolved from ServiceContainer, and the parent view model, the same way the garage and add-vehicle pages are wired. The view model loads vehicles into VehicleBag and sets NoRecordsFound when the list is empty. Both properties get getters and raise OnPropertyChanged. The tap handler becomes async and calls SelectVehicleAsync, which sets the parent's Vehicle and pops the page. I keep the handler thin and put the logic in the view model so it can be tested. Several usings here look stale and can go. A test should check that an empty garage sets NoRecordsFound, and that picking a vehicle reaches the parent and leaves the navigation stack.